The attendance excuse-log class's static delete-by-transaction method and its pre/post event hooks do not match the names the rest of the application uses. Code elsewhere probably calls this method as `exk`, and the event wiring probably expects a set of static pre/post delegate slots on the class, so the module cannot build or wire its handlers. Expose the method under `exk`, with its behaviour and defaults unchanged, and give the class the delegate slots that callers expect.

Today the static method `findAndDelete` takes a transaction date, worker RecId, `MPAttStatus`, from/to times, a shift-line RecId and three trailing bool flags that default to true. Its doc comment says the flags are not read there and the result is false unless a post-event handler replaces it. The class ends with no public static `XppPrePostDelegate` fields. Sibling classes are moving to the same short naming: the attendance transaction lookup `findByTransDate_Shift` becomes `ext`, and several services classes gain pairs of static delegate fields. So callers and handler registration probably look for `exk` and the fields `ewo` through `ewx` on this class. The reason for these particular names is unclear, but they must match exactly.

I rename the method in place and do not keep `findAndDelete` as a forwarding alias. The sibling lookup is renamed outright, so an alias would break that consistency and leave two entry points. The signature, the `[In]` attributes and the true defaults stay identical, so only the name changes for callers. I add the ten delegate fields as plain public statics. They start null, so anything that invokes them needs a null check, and that still needs a look. Any remaining reference to `findAndDelete` across the project has to be updated. A test should call `exk` with the same arguments the old method took and confirm the same deletion and a false return when no handler is attached. It should also confirm that the ten fields exist, are static and start null.